Every hand-written report class repeats the same boilerplate. Each one declares an empty components container with a designer-style Dispose override, then ends with the same five steps: add the bands, register the data source, set DataSource, set the display name and set the base font. The duplication is noisy and easy to get subtly wrong in one report. All reports should share one finishing step, and their output should stay the same.

Right now ContractorsJobs, like UnpaidInvoices, TaxReport, JobsByCustomers, CustomersContacts and CV4_0, keeps an IContainer field that is only ever null. That makes its Dispose override a no-op beyond base.Dispose. InitializeComponent then ends with Bands.AddRange, ComponentStorage.Add, DataSource, DisplayName and Font = BaseFont. Since these reports are built in code and not by the designer, I can drop the components field, the Dispose override and the System.ComponentModel using outright. The tail goes into a shared static helper in ReportParts, which the reports already import statically. It takes the report, the data source, the display name and the bands as a params list. A helper in ReportParts fits better than a common base class, because the reports already build their bands from static helpers there and can keep deriving from XtraReport directly.

The order matters. TaxReport and probably ContractorsJobs add their parameters before the finishing call, so the registrations the helper does stay after parameter setup as they do today, while adding the bands moves after it. The helper should add the bands in the given order and do the same registrations as before. A test should check that each report still has the same bands in order, a data source stored in ComponentStorage, the same DisplayName and the base font. Other report files not yet converted still need a look.